The update-all-calls logic can fail or misbehave when its merge notification subscription is set up more than once, or when merge notifications repeat. A second subscription leaks the first. A repeated deleted-ident entry throws a duplicate-key error while old references are being mapped. Re-subscribing and repeated merges should be handled cleanly, without leaked handlers or exceptions.

The registration method fetches the INotificationServiceIdent service and calls SubscribeForIdentsOfParent for merge attachments. It overwrites m_NotificationServiceIdentCookie with no check. If registration runs twice, the earlier subscription is orphaned and IdentChangedNotificationHandler probably fires twice per merge. The unregister path calls UnsubscribeNotification but leaves the cookie set, so a later unregister would try to release the same cookie again. I want registration to unregister any existing subscription first, and unregistering to clear the cookie. That makes both operations idempotent, which is simpler than guarding every caller.

In the merge handler, each DeletedIdentRefId is inserted into m_OldRefIdNewRefId with Add. Add throws if the key already exists, for example when a duplicate or later notification reports the same deleted ident again. Switching to indexer assignment means the latest target wins. That fits the intent of resolving a deleted instruction to its replacement. Tests should check that registering twice leaves exactly one subscription and that repeated deleted ref ids map to the last target without throwing.